The CarPart component is hard to read and maintain. Nearly every Unity call is wrapped in explicit upcasts: components cast to Component before GetComponent or gameObject, the mesh renderer cast to Renderer before material, assets cast to Object before name, and the box collider cast to Collider before enabled. In RemovePart, the generated storage item id sits in a local called `text`. Strip this noise so the class reads like ordinary Unity code and the item id has a meaningful name. Part removal, screw and tongs handling, and highlighting must keep behaving exactly as they do now.

Right now CarPart works, but most of it is clutter. Calls that are plain inherited members appear as things like ((Component)this).GetComponent<BoxCollider>(), ((Renderer)meshR).material, ((Object)tongsAnimationClip).name and ((Component)MinigamesContainer.instance.currentMinigame).GetComponent<CarDisasembleMiniGameController>(). The long conditions in the highlight update and in RemovePart are especially hard to scan. The casts add nothing, because every one of them is an upcast. MeshRenderer derives from Renderer, BoxCollider from Collider, and a MonoBehaviour like this one from Component. The asset and clip references are UnityEngine.Object subclasses. The compiler would pick the same members without the casts, so this is purely a readability fix.

The one place where dropping casts could change meaning is if something in the chain hides a member with `new`. For example, HighlightedObject might declare its own gameObject or GetComponent, or the minigame type might shadow name. In that case the unadorned call would bind differently from the cast one. I need to check HighlightedObject and the type of currentMinigame before relying on this. I also want to keep every null comparison exactly as it is: `meshR != null`, `carPartAsset == null` and `currentMinigame == null`. For Unity objects, which overload of == gets picked depends on the static type of the operands. I am not touching those operands, only the member accesses after them.

I also want to rename the local in RemovePart from `text` to `itemId`. It holds a random number followed by " carPart", and it is passed as the id both to storageForParts.AddItem and to SaveController.RaportBoughtObjectForSave. That is the link between stored parts and saved data, and the name should say so. The value and the order of arguments stay the same.

I considered going further, for instance by caching the CarDisasembleMiniGameController lookup that RemovePart and the highlight code repeat, or by collapsing the duplicated emission-colour blocks. I am holding off. That would change when GetComponent runs and move logic around, which turns a mechanical cleanup into a refactor that needs its own review. Keeping this pass to cast removal and one rename makes it easy to confirm nothing changed. The same cleanup applies to CarPartInterior, whose open/close handler is also misspelled as ToogleOpen. That method is private and only called from OnClick, so renaming it to ToggleOpen is local to that class. Its Debug.Log argument also has a pointless cast to object.

Things to watch: after the cleanup, the file may no longer need a reference to the `Object` type. However, `Random` is still used, and it has to keep resolving to UnityEngine.Random and not System.Random, so the using directives should not be tidied blindly. The tongs code indexes animationTongs by the clip's name in several places. Those indexers need to keep getting the same string, which they do, since name is the same property either way.

There is no new behaviour to test. What a check should pin down is that nothing moved. Removing a part that is going to storage from a non-jewellery minigame still adds it to storage and to the save report under its item id, along with the stealable car asset's name. The part's GameObject is still deactivated. Selecting toggles the BoxCollider. Favourited parts still glow green and required parts glow red. Tongs damage still advances the clip time and clamps the screw HP. A play-mode smoke test over disassembly, plus a compile with no new warnings, should be enough.